In the level editor, a placed text sign can't be fully customised: the words, font size and colour set in its property panel are not reliably applied or kept when the level is saved. Makers need the panel to let them type the text, enlarge the size and pick a colour, and have all three persist in the saved level data.

The sign's settings panel (TextBlockSettingPanel) is opened from the editor bar's property button after a sign is placed and selected. The saved level's ObjectDataList holds each object with an ObjectData JSON string. For the sign (SrcId 60) that string needs to carry BlockText, FontSize and TextColor. Right now the panel's text input, enlarge button and colour buttons probably don't all feed into that serialised data, or the panel state isn't pushed back to the object before saving. I'll look at how the panel reads and writes the sign's data, and at the save path, and fix whatever is missing there rather than adding a separate store. Other files need changes too.

The test should do what a user does. Seed a Maker account. Place the sign item at a cell, then select it again and open the property panel. Wait for closeBtn to appear, type "Welcome", press enlargeBtn once and pick colour1, then close the panel and save. The assertions should check that BlockText is "Welcome", FontSize is 60 after one enlarge step, and the colour is pure red (1, 0, 0). The screen dump should also show "textLevel: 4", so the panel's size level is logged and can be checked. No exceptions may appear in the output.